The computation queue sizes and scans its per-state attribute arrays with a hard-coded 7775. This goes wrong whenever the number of attributes changes. The queue's arrays and its count of queued entries should always follow the real attribute count, with no literal to keep in sync by hand.

Right now the constructor makes one eAttributeIdx array of 7775 slots for each online/offline index and fills every slot with eAttributeIdx.noAttribute. The method that counts queued entries also loops j from 0 to 7775. That number is assumed to match the size of eAttributeIdx. If the enum grows, any index past 7775 falls outside the queue. If it shrinks, the arrays carry slots that never correspond to an attribute. I'll bound both the allocation and the loop by (int)eAttributeIdx.num_Attribute, so the enum itself decides the size. Elsewhere the Attribute array and the statistics log line are switching from 7775 to AttributeIdxCount. That value probably comes from the same enum, but I want to check that the two agree.

Allocation and iteration must use the same bound, so they can't drift apart. I should also search for any other 7775 or manual size in this class. A test should check that the queue length equals num_Attribute for every online/offline index. It should also check that a freshly built queue reports zero queued entries.